Tests drive dialogs through the host's Answer helper, but it only handles one dialog at a time and can only fill a dialog's first editable text field. That blocks realistic tests of flows that open several dialogs in a row, or a dialog with more than one field, such as adding custom prompts through the "Manage Custom Prompts..." menu, where each entry needs a name and a value. Today such tests have to write settings directly and bypass the UI. Answer should accept several queued answers that go to successive dialogs in turn, and it should fill multiple fields.

Right now Answer parses a "Button" or "Button:text" spec and starts a Windows Forms timer at a 50 ms interval. The timer keeps looking for the target button on an open form. Once it finds it, it stops and disposes itself, puts the text into the first descendant that is an editable TextBoxBase or a non-DropDownList ComboBox, and calls PerformClick. If a test calls Answer twice before either dialog opens, two timers run against the same form. The answers are not ordered. There is also no way to address a second field.

I'll keep pending specs in a queue on the host. Answer enqueues the spec and starts polling only when the queue was empty. The polling logic moves into a private AnswerNext that peeks at the head. When the target is found, it dequeues the spec, fills the fields, and arms AnswerNext for the next spec before it calls PerformClick. That ordering matters because PerformClick can open a modal dialog that blocks until it closes. The next timer has to be running already, or the nested dialog ("Add..." opening an editor inside the manage dialog) would never get answered.

For several fields I'll split the text on '|'. The fields are sorted by screen position, Y first and then X, so "top to bottom" means what a user sees and not the order the controls were added. Extra texts or extra fields are simply ignored. One edge case: a value that itself contains '|' cannot be typed now. The old "name|value" form used in settings suggests this is acceptable. The test should queue "Add...", "OK:twice|//2*(3+4)", "Add...", "OK:wall|W-01" and "Close", then open "Manage Custom Prompts...". After that, "Use 'twice'" should still produce 14.